An invoice's entry/exit type (TIPOES) can come back from the database with trailing spaces. Code that compares it to "E" then fails, so voiding or reopening an entry invoice moves stock the wrong way. The loaded value should be exactly "E" or "S".

The mapper copies TIPOES into Tab.TIPOES exactly as ConvertValue.ToString returns it. The column is probably fixed-width, so a one-letter code can arrive padded. Any caller that does Equals("E") on the loaded entity then treats an entry invoice as an exit. The same raw read also appears in the invoice voiding and reopening paths, which pick Saida or Entrada from that comparison. Those paths need the same fix, or they still invert the stock movement.

I'm trimming at the point of reading rather than changing every comparison to ignore whitespace. That way the entity and each local tipoES hold a clean value, and later comparisons don't each have to remember. It is probably worth checking that ToString never returns null for a missing column, since .Trim() would then throw. A test should load an invoice whose TIPOES is padded and check both that the entity reads "E" and that voiding or reopening moves stock in the expected direction.